Loading a save currently lets the formatter construct any type the save file names. When the game cannot find a named type in its own assembly, the binder hands back nothing and the formatter loads the type however the stream describes it. Saves should only ever rebuild what the game actually writes: its own classes, enums, primitives and the handful of standard collections and value types it uses. Anything else should make the load fail with a clear error. The same applies to action data that records a source type by name and looks it up on load.

Right now `VersionDeserializationBinder.BindToType` swaps the saved assembly name for the executing assembly's name and calls `Type.GetType` on that combination. It returns whatever comes back, which may be null. When either name is empty it returns null outright. Null from a binder does not mean "reject". It means the formatter does its own lookup using the names in the stream, so in practice the binder lets anything through. Library types like `List<>` or `Dictionary<,>` probably miss the first lookup because they do not live in the game's assembly, and only load today through that same fallback.

I want the binder to resolve the type itself, decide whether a save may hold it, and otherwise throw `SerializationException` instead of returning null. Resolution first tries the executing assembly and then the assembly the save names, so library types still resolve. The check works as an allow-list, not a deny-list, because the set of things a save legitimately contains is small and known. It accepts the game's own assembly, any enum, primitives, and a fixed set of library types: string, Guid, DateTime, Nullable, List, Stack, Dictionary, KeyValuePair, Hashtable and ArrayList.

Checking only the outer type is not enough. A `List<T>` is only acceptable if `T` is, so the check has to recurse into array element types and generic arguments before testing the generic definition. Dictionaries also serialize their comparer, which is usually a core-library subclass of `EqualityComparer<>`, so those have to be accepted too. I'll make the check public and static because the action-engine deserialization constructor resolves `sourceType` through `Type.GetType` by name. That path bypasses the binder entirely, so it needs the same check and should throw when the type is not one a save may hold.

Tests should pin down several cases. An existing save still loads, including dictionaries with their default comparer, nested generics and arrays of game types. A stream naming a core-library type outside the list, or a list of such a type, throws `SerializationException`. An action whose recorded source type is outside the list also fails to load.